The booking dialog's code-behind refers to its form controls by long hex-like names that say nothing about what they are. These controls are the quantity box, the work-area combo, the booking date picker and the document-number series control. Sibling dialogs have the same problem. Reading the validation, number-series and journal-insert logic means guessing which control feeds which parameter, and this makes maintenance error-prone. The code should refer to these controls by meaningful names that match the form's controls, so it compiles against the form and is readable. Booking behaviour must stay exactly as it is.

`btnOK_Click` reads four controls, each through an identifier that looks like a random hex string:
- A text box that must hold a non-zero decimal, or the user gets message 978040 and focus.
- A combo whose selected value is checked against `prodresource.Code` for the logged-in user's `Manufacturer_ID`.
- A date picker whose year picks the `takeinendproduct` number series and whose value becomes `@date1` and `@date2`.
- A number-series user control whose `tb.Text` is written to `Felclass_BokareferensSE` and stored as `@docnr`.

Nothing in the names shows which is which. The comments are the only guide, such as "The same date control supplies both dates".

The form's controls are probably declared under ordinary designer names. Judging by the roles, these are `pTextBox8`, `cbWareHouse`, `dtDate` and `ucNoSeries1`. I will point every reference at those names. The main alternative would be wrapper properties with descriptive names that forward to the current fields. That adds a layer nobody needs and leaves the form and its code out of step. Referencing the controls directly is simpler and keeps code-behind and designer aligned. I still need to confirm that the designer declarations use exactly these names and types, and that `dtDate.Value` is the same int-encoded date that `gf.IntToDate` and `GetDBParamDate` expect.

Every rename must be a pure substitution so behaviour stays identical. Concretely:
- The zero-quantity check still uses `FinFunc.GetObjValDecimal(..., 0, false) == 0` and still only shows message 978040 and focuses the box.
- The work-area query still escapes single quotes with `Replace("'", "''")`.
- Both `GetNextNr` calls still derive the year from the same date control. The `strNoSeri2.NextNr != strNoSeri.NextNr` comparison therefore still compares two draws for the same year.
- The empty-number check on the manual series still returns before the `felclass` update, with message 263457 and focus on `tb`.

I must not reorder any of this, because the lock and rollback flow around it depends on the order.

The same controls appear in sibling dialogs:
- The stock take-in code passes the warehouse combo and date into `InsertStockTransaction`, `InsertWarehouseStockFlow`, `InsertStockFlowsForRow`, `TakeInFromStock` and `dlgDeliveryLineStockLink.Setup`.
- Another dialog uses the number-series control for `CheckDuplicateRecords`, and a grid for adding product rows.
- A final-documents dialog uses two date pickers. It also reaches the `cnFinalDocsLines*` column constants through `GV` directly.

Those constants probably live on the `GV.gv` instance, like `GV.gv.UserData` does here. So in that file I will route them through `GV.gv` as well, and check that each one exists there. Other unclear identifiers, such as the installed-time day counter and the column-name lookup helper, are not form controls. I will leave them alone to keep this focused.

Any reference I miss is a compile error, not a silent failure, because the old field names will no longer exist on the forms. That gives a reliable net across the other affected files. I will search the whole project for each old identifier before building.

A test should pin down that the bookings come out the same. That means:
- The same `LostProduct_Date`, `LostProduct_RegDate` and `LostProduct_DocNr` values for a given date and document number.
- The same series year selection for a date in one year booked early in the next.
- The same rejection of a zero quantity and of an empty manual number.
- The same work-area refusal for non-support users.

For the sibling dialogs, the stock transaction and flow rows should carry the chosen warehouse and date. In the final-documents dialog, `DateOut` should still equal `DateIn` plus the installed-time day count.